Uploaded files can end up outside the configured upload store folder. A file name with directory parts, or a user or session ID with relative segments, moves the write location elsewhere on disk. Uploads should always stay inside the store path, and requests that would resolve outside it should be refused.

Right now GetFileStoreFolder builds the folder from StorePath, the userID (with backslashes turned into the directory separator) and the sessionID. It never checks where that path resolves. The upload method then joins that folder with the raw fileName. If fileName has separators or ".." parts, the write location shifts. If it is rooted, Path.Combine drops the folder altogether. I'll reduce fileName to its last part with Path.GetFileName, so only a bare name reaches the folder.

User and session IDs are meant to form subfolders, so I can't just strip them. Instead I'll resolve the built directory with Path.GetFullPath and require it to start with the full store root. I normalise the root to end in exactly one separator, so a sibling such as "store2" doesn't pass as "store". The compare ignores case, since the paths are Windows paths. When the check fails I throw UnauthorizedAccessException. GetFileStoreFolder is called inside the upload's try, so I still need to look at how that catch reports the failure.

Tests should pin down four cases. A normal ID still gets its folder. A fileName with "..\" lands in the session folder. A userID with "..\.." is rejected. A sibling-prefix path is rejected.